The icon-browsing paging test is hard to read. It stores the selected file path in a local whose name differs only in case from the `Shown` helper that extracts it, so calls like `Shown(page, …)` and the later `shown` look alike. The local should be renamed to say what it holds, with no change in behaviour.

The test picks icons.exe from the file list and checks the first page ("25 icons, from 0", icon_19). It then reads the `file_path` value out of the page with `Shown` and keeps it in a local called `shown`. That path is posted twice to browseIcons.aspx: once with "Next", expecting "from 20", icon_4 and no icon_5, and once with "Previous" from index 20, expecting "from 0" again. C# is case-sensitive, so `shown` does not clash with `Shown`. It still reads badly, though, because the helper name and the value it returns look the same.

I'll rename the local to `many`, since it names the file that holds many icons. I'll update both posts that use it in the same step, because missing one would break the build. The posted values, the expected page text and the order of calls stay exactly as they are. That way the test still checks the same forward and backward paging. It needs no new assertions, since this is only a readability change.